The view tests are full of redundant casts. They cast `row.Model` to the model's `Pitch` type before setting `Speed`, `PositionX` and `PositionY`. They cast a legend's `DataTemplates[0]` to `IDataTemplate`. They cast an `AtBatEventType` argument to `object` and a facet to `ISelectableModel`. Each cast restates a type the compiler already knows and adds noise, and some draw analyzer or IDE warnings. The tests should read plainly without them and behave exactly as before.

In the at-bat pitch list tests, the row returned by `BallRow()` already exposes a `Model` through which `Speed`, `PositionX` and `PositionY` can be set. Yet the single-row bullpen test and the `PitchChart` helper wrap it as `((Pelberia.Baseball.Model.Games.Pitch)row.Model)`. The legend template is pulled from `DataTemplates[0]` and cast to `IDataTemplate`, although the collection's element type probably already satisfies `ContentTemplate`. These casts are leftovers that do nothing at runtime.

The fix is to drop each cast and let the static type carry the assignment. The same pattern appears elsewhere. The pictures-layout test sets `Speed` through the same cast. The multi-game test boxes `AtBatEventType.Pitch` to `object` inside the `FakeOf.Create` tuple. The filter-screen test casts the facet to `ISelectableModel` just to read `IsSelected`. I'll clean those up too so the tests stay consistent.

One edge case needs care: a cast that looks redundant can still change overload resolution or tuple typing. Removing `(object)` from the first tuple element could change how the params tuples are inferred. I need to check that it still compiles and that `FakeOf.Create` still binds the property correctly. The facet cast drop assumes the type returned by `AllFacets.Single(...)` exposes `IsSelected` directly, and that needs a compile check. I'll keep the inner `IFieldZoneFacet` cast, since that one is needed to reach `Model`. No new test is needed, because the existing assertions pin the behaviour: the 88.6 speed display, the chart position, legend rendering and zone selection should all pass unchanged.